The CRUD code makes noisy explicit casts before using query and CRUD members. Setting the operator on a select query's Where clause needs a cast to WhereSet, and the controller upcasts DoCrud to ModelCrud before calling List. Those members should be reachable directly, with the same queries and results as now.

Right now both CreateReadStatement and the search path cast q.Where and sq.Where to WhereSet just to set Operator to LogicOperator.Or, then call Add on the uncast Where. That probably means Where is declared as an interface or base type that exposes Add but not Operator. The same pattern shows up in the controller's SelectDo, where DoCrud is upcast to ModelCrud<Do, string> before List is called, which suggests List is hidden or ambiguous on DoCrud itself. Once Where's declared type exposes Operator and List resolves on DoCrud, I can drop both casts and call the members directly.

What has to stay the same is behaviour. The read statement still ORs the id condition with the Cd_AR alias subquery, and the search still ORs the two LIKE conditions on AR.Cd_AR and AR.Descrizione. A test should check that the generated SQL joins these with OR, and that SelectDo still returns the paged list for the requested page, or page 1 when none is given.